During a BER measurement, the PCIe panel shows sync-loss and clock-loss only as counts. A glance gives no clear sign that a loss is happening right now. There should be a visual indicator for each kind of loss that turns red while that loss is active and goes back to normal when it clears.

Right now this controller binds the sync-loss and clock-loss counters to text boxes through AssignControlToParamKey, alongside BERMonitorMode. The operator can only see that something went wrong by watching the numbers grow. The view has pictureBoxSyncChecker and pictureBoxClockLossChecker, which can act as lamps. I'm adding one public setter per lamp that takes a bool and sets BackColor to Color.Red when true and SystemColors.Control when false. I use System.Drawing for that. Two separate methods keep each call site obvious. A single method with an enum would be more generic but buys nothing for two lamps.

The caller, probably the model or a polling loop that reads loss status, still has to invoke these. Since they touch WinForms controls, that call has to happen on the UI thread. That needs a look where the status is produced. A test should check that true gives red, false gives the control colour, and that the two lamps don't affect each other.